In the block manager, three places use a local variable called `left` that often holds the right-hand neighbour. This happens in the routine that spreads monster-to-gold conversion, in the one that spreads normal-to-weak block conversion, and in the code that moves a boss onto an adjacent block. Anyone reading it assumes these branches only deal with the left neighbour, which makes the spreading and boss-relocation logic easy to misread and risky to edit. The variable names should say what the code actually does, and behaviour must stay exactly the same.

In `ChangeMonsterToGold` and `ChangeNormalBlockToWeakBlock`, the recursive spread declares `ZGBlock left = null`. It assigns `block._left.GetComponent<ZGBlock>()` when a left neighbour exists. In a second `if` it assigns `block._right.GetComponent<ZGBlock>()` to the same variable and makes the same two calls on it: one with the block alone and one with `count + 1`. So the second branch works on the right neighbour while the name says left. The boss-moving code has the same problem. It picks `block._leftScript` if `block._left` is non-null and `block._rightScript` otherwise. Then it sets `_blockObjectType` to `BLOCK_OBJECT.BOSS`, takes over `block._monsterTRS`, reparents the monster under the neighbour's `_thisTRS` and zeroes its local position. Every one of these statements reads as if it only touches the left block.

The cause is only naming: one variable is reused for both directions. I could split each recursive routine into a `left` and a `right` variable. But the single reused variable is harmless, because it is assigned right before use in each branch, so splitting it adds lines and changes nothing. A direction-neutral name is the smallest fix. In the two recursive routines I'll use `next`. In the boss block I'll use `nextBlock`, which reads more clearly in that longer nested code where it is then dereferenced several times.

Edge cases have to stay as they are. The null checks on `block._left` and `block._right` are unchanged. In the boss path the fallback still selects `_rightScript` whenever `_left` is null, and the `nextBlock != null` guard still covers the case where neither neighbour script exists. Afterwards `block._monsterTRS` is still cleared. The locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change.

Since this is a rename, a test should pin down that behaviour is identical. Monster-to-gold and normal-to-weak conversion should still reach both left and right neighbours recursively and stop under the same `count` conditions. A boss on a block with only a right neighbour should still end up parented under that right block at the zero local position.